The MAPI helper code has small readability problems that make it harder to maintain. The P/Invoke declaration for WrapCompressedRTFStream misspells its compressed-stream parameter name, the hex decoding loop carries a pointless cast, and the Unicode store check uses a throwaway local. Tidy these up with no change in behaviour.

In the hex-to-binary loop, pEntryID is computed as result plus (int)(i/2). Since i is probably already an int, the cast does nothing but add noise, so I drop it and keep i/2. The offset and the loop bound i + 1 < length stay exactly as they are. In the string overload of the Unicode check, the _SBinary from CreateMsgStoreID goes into a local store_id that is used once and then handed to CanUseUnicode. I pass the call result straight through instead. The value and the order of evaluation do not change, and the comment above still describes the flow correctly.

The extern WrapCompressedRTFStream names its first parameter lpsstrmComrpressed, which is a typo. I rename it to lpsstrmCompressed so it matches lpsstrmUncompressed. Marshalling is positional, so the native call is unaffected. The one risk is a caller using named arguments with the old spelling, so I need to search the project for that. No new tests are needed. The existing tests for store ID conversion and RTF decompression should still pass unchanged.